Some identifiers in the report type manager contain a Cyrillic "с" where a Latin "c" belongs, such as the caching flag parameter of GetPossibleValuesSt. They look identical but are different names, which confuses searches, renames and anyone typing them. They should be plain Latin spellings.

GetPossibleValuesSt takes a bool whose name starts with a Cyrillic "с" and checks it once: when it is set, the set of values comes from ReportColumnPossibleValuesList.Find using the reference, and otherwise a new set is built on each call. The code works, but the name does not match a search for "cachePossibleValues" typed on a Latin keyboard. The same mixed letter turns up in related files: a RemoveError parameter, a column-domain field, a server-source field, and the collection parameter of the NextPosition and PrevPosition helpers, while ReorderNodes has a Cyrillic "о" in place of a Latin "o". So I am fixing the spelling wherever the mixed name is private to its scope.

Renaming a parameter leaves behaviour the same for callers that pass it by position. Any caller that uses a named argument with the old spelling would break, so I still need to search for that. The public ServerSourсe property keeps its current name, since renaming it would affect whatever binds to it. A build, plus a scan for non-ASCII letters in identifiers, should confirm that no mixed spelling is left where I intend to fix it.